The test host's boot scene is about to carry a real tutorial with one tip of each kind. A fresh player would then meet those tips, which hold the launch and block the shop, stalling every existing run. Tests should play as before by default, and tutorial tests should opt in.

Today HostRun writes PlayerPrefs.txt only when a test passes prefs, so most runs start with empty preferences. Once the host builds a working TutorialController with tips for the shop, menu buttons, item categories, consumables, the first shot, slams, the goalkeeper, a legend and a special, each of those runs would probably hit an unseen tip. The first-shot tip, for example, keeps the game in Launch until it is dismissed. Adding a dismissal to every existing test would be noisy. Instead I mark every tip as seen by default, prepending the saved keys to any prefs the test supplies. A new tips flag skips that for the tutorial tests.

The keys have to match what savedKey produces for each tutorial, probably the type name or, for legends and specials, the specific name such as Striker or KakeroYuga. GoalKeerper has to be spelled exactly as the enum spells it. When prefs is null and tips is false, I still write the file, and the null concatenates as empty. When tips is true, prefs go through unchanged. A test can also take the seen list, drop one line and pass tips: true, so it sees only that single tip. Tests should pin down three things: existing runs still reach Play, a tips run is held at Launch, and dismissing a tip frees it.